The calendar library fails to build because `CalendarStrings` is declared as a full class in two files of the same namespace, and members such as `Today` appear in both. It should compile as one type with each label declared once, and hosts should keep setting the same property names.

Right now this file declares `CalendarStrings` as a plain class with `Cancel`, `Ok`, `Today`, `Day` and more. The other file, which holds the default German labels, also declares a plain `CalendarStrings` in `MisaNor.Core.Calendar.Resources`, and it has its own `Today`. Two non-partial declarations of one type in one namespace do not compile. A duplicated property would still break the build even if both were partial.

Renaming one class would split the labels into two types that hosts have to handle separately. So I mark both declarations `partial` and remove the duplicates here. `Today` stays in the defaults file. `Cancel` probably lives there too, but I still need to confirm that before I drop it. `Ok`, `Day` and the rest stay here. A test should build a `CalendarStrings`, set `Today` and `Cancel`, and read them back, which proves both members exist exactly once.